The app still points every screen at the GlobalCleaner database. That is the wrong catalog now, because the data lives in TalneNo. Every screen that builds its own connection string, including this Royal pickup one, should connect to TalneNo so that reads hit the right database.

Right now setDBConnetionInfoString appends the password, user id, a hard-coded "Initial Catalog=GlobalCleaner;" and the data source onto connectionString. The doc comment also says the catalog is always GlobalCleaner. Because the catalog is a literal and not something read from DBConnectionInfo, every screen carries its own copy. That is why the switch to TalneNo has to be made in each screen's builder, not in one place. I could move the catalog into DBConnectionInfo. The code suggests that, but it means changing every caller's shape. The smallest consistent fix is to swap the literal to TalneNo in each builder, including the variants written with += and this.connectionString, and to update the comments that name the catalog.

The method still appends rather than assigns, so it must still run exactly once on an empty string. Nothing about that changes. I should search for any remaining "GlobalCleaner" text in files I haven't touched. I should also check whether DBConnectionInfo.dbConnectionString, which the write paths use, points at TalneNo too. Otherwise reads and writes would split across databases. A test should pin that the built string contains "Initial Catalog=TalneNo;" and no trace of GlobalCleaner.